When none of the modem entries in the registry belong to the port being diagnosed, the class still holds the last modem key it checked. The DTE speed and inactivity timeout are then read from another modem's settings, and SetDteToMax or SetInactivityTimeOutToZero can overwrite another device's configuration. When no modem matches, nothing should be read from or written to any registry key. The DTE speed should fall back to the WMI value, the timeout should read as 0, and both setters should do nothing. This is the same behaviour as when a blob is missing.

The discovery loop walks the subkeys under MODEM_SUBKEY_NAME, opens each one into _modemKey, and breaks as soon as one matches. The existing comment admits that when nothing matches, _modemKey is left on the last subkey tried and is not null. Every accessor and setter then reads "DCB" or "Default" from that key without checking it. So on a machine with several modems and no match, the getters report the wrong modem's values, and SetDteToMax and SetInactivityTimeOutToZero write into the wrong device's blobs. Keys that do not match are also never closed, so each failed iteration probably leaves a handle open.

My fix is to close and null _modemKey at the end of every non-matching iteration. After the loop, it then holds either the matching key or null. I also guard the four places that dereference it, treating a null key like a missing blob. This extends rules the comments already state: a missing DCB falls back to _WMI_dteSpeed, a missing "Default" reads as 0, and a missing DCB means SetDteToMax writes nothing, not even MaximumPortSpeed. Assigning to a local and copying only on a match would also work. But nulling in place keeps the loop shape, and it makes the no-match state explicit. Throwing when nothing matches would break callers that currently get usable fallback values.

Some edge cases still need checking. The case with no subkeys at all depends on _modemKey's initial value, which is probably null, and I should confirm that. I also need to confirm that the key opened in the loop cannot itself be null before Close is called. If a subkey vanished between GetSubKeyNames and the open, the new Close call would throw. The comment above the loop has to be updated to say _modemKey ends up null, and the getter and setter comments should mention the missing key as well as the missing blob. Any other use of _modemKey elsewhere in the file, such as disposal, still needs a look for null handling.

A test should set up several modem subkeys where none matches the port. It should then assert four things: DTE speed equals the WMI value, the inactivity timeout is 0, calling both setters leaves every modem's DCB, "Default" and MaximumPortSpeed unchanged, and nothing throws. A second case should confirm that a matching modem is still found and its values are read and written as before.